Tests that each start a game in the same process leak state into one another. A finished test leaves behind login data, an open connection, UI and audio objects in the scene, and the stub server lacks the parameters data. Each test should start from a freshly launched game.

Right now TestGame's Dispose only stops the stub server. The game itself lives on in the process. That means the logged-in data Manager keeps, the TCP connection, the screens in the scene and the audio pool under Pools.audioPool all carry over. The next test, such as the Job18 ones that log in several times, would probably meet stale state. Sharing one process is the point, since the server stub runs in-process, so I reset the game in place rather than starting a fresh process. Dispose calls Manager.ClearData, which does what quitting the game does. It then calls TCP.Destroy and destroys the audio pool object. After that it loads an "empty" scene and runs zero frames so the destroys and the scene load take effect.

The options also need ParametersFile pointing at the stub's parameters.json. They need DataFolder set to Player.DataFolder() so the server and the player probably agree on where local data lives. Whether an "empty" scene exists in the build still needs checking. A test should log in twice in sequence and confirm that the second login starts clean.